The debug "toggle crumble" shortcut reads the menu navigation axes through the old PlayerAction action IDs. The project is moving to a single Rewired action set, and this code still uses the old IDs. It should read the same horizontal and vertical menu axes from that set, so the debug room-exit shortcut keeps working once the old IDs are gone.

When the ToggleCrumble debug button goes down and there is a current dungeon and room, the handler reads a horizontal and a vertical axis. A positive vertical value forces an exit to the North, a negative one goes the other way, and the horizontal axis probably picks east or west. Right now those axes come from PlayerAction.MenuNavHori and MenuNavVert. Other code that reads the same input (AbilitiesUI, the UI manager's direction helpers) is moving to RewiredConsts.Action.Menu_Horizontal and Menu_Vertical. If this file keeps the old IDs, it can end up reading the wrong action or fail to compile once they are removed.

I will swap in the matching RewiredConsts constants and leave the branching alone. I will not add a mapping shim, because every other caller is being switched directly. I still need to check that GetAxis accepts these constants without a cast, since the other files cast them to int. I also need to confirm the sign convention for Menu_Vertical, so that up still means North. A quick test: hold up and press the debug button, and the game should force a North exit.